Three bugs need fixing. The brake pedal can stay pressed after its finger lifts if another finger is still touching the screen. Dates saved to PlayerPrefs, such as the daily race lock time and the leaderboard reset time, depend on the device locale and may not read back correctly elsewhere. A player name containing "_" or ";" garbles the cached leaderboard.

The brake check probably looks at whether any touch is down, not at the finger that pressed the pedal. So lifting that finger while a second finger rests on the road leaves the pedal held. In the test I hold "Brake", add finger 1 at the middle of the screen, remove finger 0 and assert that Hud.brakeButton.isPressed is false. The second finger sits on empty road on purpose, so it proves the pedal follows its own finger and does not just clear when no touches remain. The HUD button code itself still needs a look.

The dates are written with the default DateTime.ToString, which follows the current culture. The lockTime expectation has to use InvariantCulture, and the code that stores and parses the date must match it. The test that fakes timeToReset needs the same. For the leaderboard cache, fields are joined with ";" and records with "_". Uri.EscapeDataString encodes ";" but leaves "_" alone, so I also replace "_" with "%5F". I keep the separators as they are so existing caches still parse, and the unescape turns "%5F" back into "_". The leaderboard test uses the name "Ann_B;C" and checks that it shows up intact, both fresh and from the cache.